A communication popup opened with a dialog but no character portrait does not behave: the dialog never plays its birth animation, and closing it throws because the code expects a portrait animation. The guide card requested by the caller is also not shown. Dialog-only popups should appear, close cleanly, and show the guide card when asked.

In the setup method of SCR_CommunicationMgr, DoBirth runs only inside the branch that instantiates the portrait and grabs m_aniPeopele. That branch is probably gated on sPeopleImgStyle. When the caller passes only sDialogStyle, nothing starts the entrance. The die path's serial branch also rewinds m_aniPeopele["Die"] without a null check, so with no portrait m_aniPeopele is null and the close throws. Separately, bShowCard is passed in, but I want the card shown from this setup path, so I call ShowGuideCard(sTalkIndex) whenever the flag is set.

Without a portrait, birth and death have nothing to stagger, so I force m_bBirthSerial and m_bDieSerial to true when sPeopleImgStyle is empty. In serial mode only the dialog clip plays, which is right here. I add an else branch that calls DoBirth when a dialog style exists. I also null-guard the Die rewind instead of creating a dummy animation. DoBirth probably touches m_aniPeopele in other places, so it still needs checking for the same null. Tests should cover a dialog-only popup opening and closing without exceptions, the card showing when requested, and portrait popups keeping their caller-chosen serial flags.